In the add-transaction form, choosing Transfer as the payment method hides the reference and account fields, the same as Cash and mobile wallet do. A transfer needs those details recorded, so both fields should be visible whenever Transfer is selected.

The selection handler in AddTransaction returns early when SelectedValue is null. Otherwise it switches on the PaymentMethod value and sets the heights of _row_1 and _row_2, which hold the reference and account boxes. Cash and the mobile wallet case set both rows to zero height, and Transfer does too. That zero height on Transfer is the bug: Transfer is the one method that needs both fields. It looks like a copy of the branch above it.

I am setting both rows to GridLength.Auto for Transfer so they size to their content. A fixed pixel height would not track the controls. The branch has to restore the rows explicitly: a user can pick Cash first and then Transfer, and a value not listed in the switch leaves the heights as they were. The comment above the switch also needs rewording so it no longer says every listed method collapses the rows.

A test should select Cash, then Transfer, and check that both rows are Auto. It should then switch back to Cash and check that both rows are zero again.